The stimulus view code uses names that hide their purpose. A boolean called `_really` actually means "the next call to HideStims should skip hiding and just clear itself." Locals like `tmp` and `mhfp` don't say what they hold. Anyone reading the feedback flow has to trace the code to learn what these mean. The names should describe their roles, with no change in behaviour.

Today `PresentTrialFeedback` sets `_really` to true right after logging, before doing anything else. `HideStims` checks the flag. If it is set, the call clears it and returns without deactivating the stimA image or outline. Otherwise it clears the flag and hides both. The doc comment already states this one-shot skip, but the field name does not. I'll rename the field to `_skipNextHide` so the check in `HideStims` reads as its intent. In `FeedbackDone`, the callback is copied into `tmp`, the field is nulled, and the copy is invoked if it is non-null. Calling it `done` matches the `done` parameter it came from.

This is purely a rename, so the order of operations must stay exactly as it is. The flag is set before `_feedbackDone` is stored. The callback field is cleared before invoking, so a reentrant call from inside the callback does nothing. The same identifiers appear in the sibling stimulus view, which uses `mhfp`, and in another feedback class. Those need the same renames, and their comments that mention the old names need updating. Existing behaviour tests should still pass unchanged: HideStims is skipped once after feedback starts, and the callback fires at most once.